When a box has an exact-total packing condition, for example a quantity of 1, scanning labels whose quantities really do add up to it can still be refused. Ten labels of 0.1 fail with a "与限制不一样" message because the float sum comes out slightly off. The "已超出条件限制" over-limit check can trip the same way. Legitimate packing should go through, and real shortfalls or excesses should still be reported.

Both condition checks add the row's existing total to newTotalValue[cd.CompareKey] as floats and compare the result with Convert.ToSingle(cd.ValidValue). The over-limit check rejects any overValue above 0. The exact-total check takes the absolute difference and rejects anything above 1e-08. Ten labels of 0.1 summed as floats give about 1.0000001, so a gap of roughly 1e-07 is already larger than 1e-08. That correctly filled box then gets reported as short or over. A fixed tiny epsilon also can't keep up with larger limits, because float error grows with the size of the value.

I'll use a tolerance that scales with the limit in both places: 1e-06 times the larger of 1 and |ValidValue|. This absorbs rounding noise at any size and still flags real differences, which for these quantities are many orders larger. I'm not switching to decimal arithmetic here, because these totals are float all the way through this code and that change would spread further. The over-limit branch gets the same threshold so the two checks agree. A test should build a box with FConditionQty = 1 and an exact-total condition on FAuxQty, scan ten labels of 0.1, submit, and expect only "包装成功!".